When an existing stock-outgoing document is edited and its warehouse is changed, the stock check still adds the document's old quantities back onto the new warehouse's balance. As a result, an edit can pass the check even though the new warehouse does not hold enough stock. The old quantities should only be credited back when the warehouse stays the same, so that stock availability is reported correctly.

For each material group, the check reads the warehouse balance from BelgeDetaylari, filtered by company, material and the `warehouse` row's AmbarKodu. It then adds back the old document's AnaMiktari for that material whenever a previous version (`before`) exists. That add-back only makes sense because the old outgoing rows sit inside that same warehouse's sum. If the user moves the document to a different warehouse, the old rows belong to the old warehouse, and crediting them to the new one inflates the balance. A shortage would then slip through.

The fix is to add the old quantities back only when `before` is not null and the AmbarId on `before.Header` equals the AmbarId on the current `header`. In every other case I add zero. I compare AmbarId rather than AmbarKodu because AmbarId is what the MalzemeAmbarParametreleri lookup right below already uses, while the balance query takes AmbarKodu from the `warehouse` row. That assumes the two identify the same warehouse, so it is probably worth a quick check. Rejecting edits that change the warehouse would be an overreach, because that is a legitimate operation. I also need to update the comment so it says the add-back holds only while the warehouse is unchanged.

Tests should cover three cases. First, editing within the same warehouse still credits the old quantity, as in the comment's example of 40 plus 10 against 45. Second, moving to another warehouse checks only that warehouse's real balance and fails when it is insufficient. Third, new documents with no `before` behave exactly as before.